Several test summaries in the Word writer tests start with short codes such as "S8:", "S14:" and "S7, S6:". These codes mean nothing to someone reading the tests. They seem to point to some outside list that a reader cannot look up. The doc comments should describe the behaviour being pinned down in plain words, without those codes.

The doc comments on Docx_SavedPackageHasNoZip64Headers, Docx_CommentReferenceOfDroppedBlockIsKept and Docx_HeaderBeforeDocumentInZip each open with a tag like "S8:" or "S7, S6:" and then give a sentence that already explains the behaviour well: no Zip64 headers, a comment reference from a block repeated zero times kept at the end of the last paragraph, and a header stored before document.xml still merged and written as UTF-8. The tags add nothing. I'll drop them and capitalise the first word so each summary reads as a normal sentence. The wording, the test bodies and the assertions stay as they are. Other tests in the file may carry similar prefixes and still need a look.

Alongside this, the remarks on FilterOneDepth in the XmlTemplate code say the end tag is "left open for the caller". That is probably stale, and the plan is to state that the element's end tag is copied as the loop's last node. This is a comment-only cleanup, so no new test is needed.